The audit grid in the main window shows an empty new-row line at the bottom, as if users could add audit entries by hand. Audit records only come from CRM, so that editable blank row is misleading and can yield junk rows. The grid should list only real audit records.

GVaudit is a DataGridView anchored on all four sides, with columns and rows that auto-size to all cells. Its AllowUserToAddRows property is never set, so it keeps the WinForms default of true. The control therefore draws a trailing blank "new row" that users can type into. That row doesn't match anything in CRM. Any code that walks the grid's rows, or reacts to a selection or double-click on a row, can also run into it. The new record-details form's grid, GVdetails, already sets AllowUserToAddRows to false, and the audit grid should do the same.

The fix is to set AllowUserToAddRows = false on GVaudit in the designer initialisation. That is simpler than checking IsNewRow in every handler, and it removes the row from the UI entirely. I should still check the code that iterates GVaudit.Rows or takes its row count, in case any of it assumes the extra row is there. A test should load some audit data and confirm that the row count equals the number of records, with no blank row at the end.